Loading the field definitions for several Oracle 11.00 schema objects fails. The generated code registers the same column more than once, for example PHYS_COUNT_ID, WAREHOUSE_ID and LOCATION_ID, each under a different region. The second registration collides with the first, so building the definition list throws and the object's metadata never becomes available. Any code that touches these objects' field definitions breaks. Duplicate column entries should be tolerated so the list builds, with one definition per column name. This applies to every affected schema file, not just one.

Each region in this builder calls ret.Add with a column name as the key and a new FieldObjectDefinition as the value. Some columns appear in two regions: PHYS_COUNT_ID in PHYSICAL_COUNT.13 and .26, WAREHOUSE_ID in WAREHOUSE.27 and .28, and LOCATION_ID in LOCATION.11 and .24. ret is probably a dictionary keyed by column name, so the second Add for a key throws. The trailing comment says the completion marker is set only after the last Add. If an Add throws first, the marker is never set, so the list probably never becomes available and every later access tries again and fails in the same way.

The smallest fix is to assign through the indexer instead of calling Add. A repeated key then overwrites the earlier entry instead of throwing. I could wrap each Add in a ContainsKey check or use TryAdd, but those keep the first definition, while the indexer keeps the last. That difference matters here. In the PHYSICAL_COUNT and LOCATION pairs, the two definitions differ in the third constructor argument, 126 against 119. With the indexer, the later region's definition (119) is the one that remains. Whether first-wins or last-wins is correct for those columns still needs a look. For the WAREHOUSE pair the two definitions are identical, so the choice makes no difference there. I am using the indexer on every duplicated line, not only the second occurrence, so the pattern stays uniform and does not depend on region order. The completion marker still comes after the last assignment, so the ordering the comment relies on holds.

The same duplicate pattern appears in the sibling schema builders (PART_ID, TAG_NO, QTY and others), and they all need the same treatment. A test should build the definitions for each affected object and check that no exception is thrown. It should also check that there is exactly one entry per column name and that the completion marker ends up set. For a key whose duplicates differ, the test should pin down which definition survives.